When removing user mode records, the debug log labels each record with a tag from the quickset device list rather than the record actually being removed. The messages can name the wrong device, or fail when the two lists differ in length. The log should identify the real record.

In the removal loop I take userRecords[i], copy its RecordHeader.ModeKey into removeRecord, and send a RAPI RecordRemove. The debug messages before and after the send, though, print quicksetDevices[i].Tag. The index i walks userRecords, and nothing in this loop ties quicksetDevices to the same index. So the log can name an unrelated device. If quicksetDevices is shorter than userRecords, it probably throws an index error, and a message meant only for logging could stop the removal. Both the "Removing" message and the "FAILED" message have this problem.

The fix is to log removeRecord.ModeKey, which is the value actually sent in the packet, so the message describes the real request. I could also use userRecord.RecordHeader.ModeKey, but removeRecord is the value going out, so I'll use that. A test should check that each log entry shows the ModeKey of the record being removed. It should also check that the loop no longer reads quicksetDevices, so a mismatch in list lengths does not break it.